On the olive milling window (view_molitura_olive), three controls do nothing when clicked. These are the calendar link (LinkLabel3), the "generate lot" toolbar button (tlsgeneralottorec) and the "assign lot manually" menu item (AssegnaLottoManualeToolStripMenuItem). Operators cannot open the calendar or assign lot numbers to the oil produced. Each control should run its existing logic again when the user clicks it.

The three handlers are present and look complete. LinkLabel3_LinkClicked builds a view_calendario. tlsgeneralottorec_Click assigns a lot only when idnomeclatore is -8 and does nothing when fk_recipiente is 0. AssegnaLottoManualeToolStripMenuItem_Click applies the same -8 and non-zero fk_recipiente checks before it takes a manual lot. None of the three methods carries a Handles clause, so nothing connects them to their controls' events. The form is now split across partial classes, and the new part already wires Load, FormClosed, KeyPress and Timer1.Tick with Handles. That suggests the "+=" or AddHandler wiring that used to live in the designer file is gone, and these three were left unconnected.

I will add Handles clauses to match the convention the other partial file uses, rather than write AddHandler calls in Load. This requires the three controls to be declared WithEvents. I still need to check that in the designer part. I also need to confirm the designer does not already wire them, because wiring in both places would make every click fire twice. A test should click each control once and confirm exactly one effect: the calendar opens, or a lot is assigned. It should also confirm that nothing happens when idnomeclatore is not -8 or when no container is set.